The calculator settings can hold a subset of calculated GPR points as multiple references for the area calculations, but there is nothing like it for the line calculations. The line calculation panel needs a place to store its own GPR reference list, starting empty, that other code can reach and clear. The scaling and panel group/page notification methods must also answer to the names their callers now use.

Right now this class keeps GprsAcSubset for the area calculations and nothing for the line ones, so the LC panel has nowhere to put the GPR points it chooses as references. I'll add GprsLcSubset as a plain auto-property of List<GPRItems>. It starts null, the same as the area subset is described, so consumers probably need to treat null as "no subset selected" and not as an empty list. The code that clears the subsets (XW, I believe) reaches it under the name AN, next to GprsAcSubset. So instead of a second field I'll make AN a pass-through property over GprsLcSubset. Setting either name then changes the one stored list, and they can never get out of step.

In the same pass, Multiply, OnPanelGroupChanged and OnPanelPageChanged become overloads of O. The three parameter types (double, PanelGroups, PanelPages) differ, so overload resolution stays unambiguous. The reason for the short name is unclear, but every caller of the old names has to be updated. The bodies stay the same, so Multiply's scaling of only the five colour maps holds. A test should check that setting AN is visible through GprsLcSubset and the other way round, that both start null, and that O(1000) still turns a FieldMax of 0.5 into 500.